The multiple pipe slope command, and the other command later in this file that reads the same settings, crash when the settings file cannot be read. Instead, each should show a clear error that names the settings file and stop before prompting or saving anything, as the single command already does. Separately, the elevation and slope modes chosen during the multiple command's run are probably not remembered in the saved settings, so they should persist for the next run.

Both command bodies call `appDataObject.ReadSettings(false, "")` and immediately call `GetSettingsByType` on the result. A comment in the multiple command already admits that, unlike the single command, the result is not null-checked. A null collection, which means the file could not be read, therefore becomes a NullReferenceException instead of a readable message. I could make the lookups null-tolerant further down, but that would still let the command prompt the user and maybe save on top of missing settings. An early return right after the read is cleaner. I'll show `UiUtility.ShowMessageBoxError` with the app name, `Translation.Error_ReadingSettings`, and `Translation.Error_ReadingSettings_Resolution` formatted with `settingsFileName`. The single command probably already uses this message, but I should check that the resource strings exist and that the resolution text takes one placeholder. I'll also replace the outdated comment with one that explains the null case.

The multiple command also keeps its working modes in `holdAlignMode` and `holdSlopeMode`. After the loop that breaks out, those values probably never reach `settingsCommand`. I'll assign them to `ElevationMode` and `SlopeMode` there, so that the save that probably follows stores what the user last picked. I still need to confirm that a save happens after that point. A test should cover an unreadable settings file for both commands: a single error box, no prompts, no save. It should also check that after a multiple run the saved modes match the last choices.